The field comments on the Main scene's prefab-template table hedge where they should state facts. They say the None weapon entry "may be" null, bullet pools are "small, e.g. 30", effects "maybe" carry a ParticleSystem, and the stage table holds "a handful" of planets with "a boss planet among them". The class also carries a comment that repeats the file header. Anyone wiring a manager to these templates has to read the builder to learn what they will actually get. The comments should say plainly what the scene builds: which entry is null, the pool size, what the effects contain, and which planet is the boss.

MainPrefabs is the record that BuildMainPrefabs fills and the Main scene then hands to StageMgr, MainManager, EnemyMgr and EffectMgr. Each field's trailing comment names the manager field it feeds and, for several, how it is indexed. That part is useful. The trouble is the second half of several comments, which reads like notes written before the builder was settled. "Entry 0 None may be null", "m_PoolNum (small, e.g. 30)", "m_CanPoolNum (small)", "maybe a ParticleSystem" and "a handful, a boss planet among them" all leave the reader guessing. The Enemies comment also spells out m_PoolObjs as new List<GameObject>(), which is an implementation detail rather than a description. The line above the class says again what the file header already says about templates under Build.Prefabs being inactive.

I want each comment to state the value the builder actually produces. Before committing to that wording I still need to check BuildMainPrefabs for several things: that it leaves Weapons[0] null, that the bullet pool size is 30, that every effect template gets a ParticleSystem, and that the boss planet sits at index 3 in Stages. If any of these turns out not to hold for every entry, the comment has to say what is true, not keep a "maybe". Referring to StageMgr.SetStage for the index meaning stays, but as a pointer and no longer as an instruction to go read it. I could move this information into doc comments or a separate table. That would be a bigger reshuffle than a one-line clarification per field needs, so I keep the trailing-comment style the class already uses.

This belongs with the same tidy-up elsewhere in the scene code. MainFlow, UiMainTutorial, UiResurrection, UiPause and UiResult are held in locals that nothing reads, so those calls stay but no longer bind names. The dock scene drops its intermediate flowObj. In Commands, the helper named Where is easy to confuse with LINQ's Where, so it becomes NameAndPosition, and Show's comment is updated to list everything it prints. None of this should change behaviour.

Because only comments change in this class, there is nothing new to exercise. A useful test still pins the claims the comments now make, so they cannot drift again. Such a test would build the Main prefabs and check four things: Weapons[0] is null, each bullet's m_PoolNum equals 30, each effect template has a ParticleSystem, and Stages has an entry at index 3. The existing scene-build run should pass unchanged, and Show should still print the same text as before.